The fake-portal tests only check the first two steps of the AA51 expense form. Steps 03 to 08 are filled by the automation with no test at all, so a broken selector can go unnoticed. The step 03 table, for example, is clicked through `#datatable` while the page uses `#dataTable`. I want tests that run each of these steps against the fake portal and check that every value the portal stores matches the shipped sample. For step 08 that includes each uploaded attachment's file name and bytes and the acceptance of the terms. Then a regression in any step fails the build.

Today the test class runs `PortalRun` with settings built from `PortalRun.Shipped` and reads back what the fake portal stored through `run.Rows(step, tab)`. `AssertRow` does the comparison. It walks the string properties of an item, strips the `erotNN_N_` style prefix (mapping `selGen` to `P_TaxOffice_Text`), and compares each value with the row field of that name. Only steps 01 and 02 are covered. Steps 03 to 08 can break without any test noticing. Step 03 is already broken this way: the automation clicks `#datatable button`, while the table id is `#dataTable`. So that selector needs correcting in the automation code alongside the new tests.

I want one test per step that starts a run with only that step's settings from the sample and reads back the matching tab. Most steps fit `AssertRow` directly. Step 04 edits the nth farm row with the nth item, so I compare `Sample.Step04[i]` with `rows[i]`. Step 07 is a single row on tab 2.0. Step 03 is different. The questionnaire item carries both rows' answers in one object, and properties ending in `b` belong to the second row. So instead of `AssertRow` I iterate its properties, trim the trailing `b`, and pick row 1 or 0. Step 05 splits across tabs: `Comments1` and `Comments2` go to tab 2.0, and `Comments1b` lands in `Comments1` on tab 4.0. Spelling those three out is clearer than generalising.

Step 06 adds one expense row per item. I assert the row count equals the sample length before comparing row by row. `CID_Specifications` is a select whose stored value is not the item's text. The rows hold "1" and "2". So `AssertRow` needs a way to leave one property out, and I check that field separately. An optional `skip` parameter on `AssertRow` costs the existing callers nothing. The alternatives are a copy of the helper or a special case hard-coded inside it for that one name, and both are worse.

Step 08 is the heaviest. Each attachment has a document code, description, comments and a file to upload. The rows API probably does not expose the uploads, so I read them from `run.State()["submissions"][0]["attachments"]`. There I compare the code, description, comments, the bare file name, and the bytes, which come back base64. Decoding needs `Convert`, so the file needs `using System`. The sample stores relative file names, so I point them at `PortalRun.Dir` before starting. That writes into the shared static `Sample` items. If `PortalRun.Dir` is absolute, a second `Path.Combine` returns the same path, so repeats probably do no harm, but it is worth keeping in mind. Accepting the terms shows up as the single row on tab 2.1, checked against `itm08b`.

Edge cases are mostly about counts. Step 04's loop indexes `rows[i]` up to the sample length, so a short row set fails by throwing rather than by an equality failure. That is acceptable, though less readable. Step 06 checks the count explicitly, and so does step 08. `.Single()` on the single-row tabs makes duplicate submissions fail too. `AssertRow` and the step 03 loop pair the field name with the value, so a failure says which field went wrong.

What the tests must pin down: every sample value for steps 03 to 08 reaches the portal field it is meant for, on the right row and tab. For step 08, the uploaded content is byte-for-byte the file on disk. Once the `#dataTable` selector is fixed, the step 03 test should pass. Any other selector drift in later steps should surface in these tests as well.